The routines that write VRML transform headers and their closing brackets both keep the text they are about to emit in a local called `t1`. The name says nothing about what it holds. In one routine it is an opening transform or rotation line, and in the other it is the closing bracket text. That makes the bracket-balancing logic between the two harder to follow and to review. I want these locals renamed so a reader can tell at a glance what each one holds. The written output must stay byte-for-byte the same.

In writeVRML, under the `Verk > -2` guard, a single String `t1` is reused for several things. It first holds "#No translation". If any of cordX, cordY or cordZ is nonzero, it is replaced by a "#PointGroup\nTransform {\ntranslation ... children[" header, and that value is written to Global.stw. When `rota` and Global.useHP are both set, the same variable is reset and grown piece by piece into a rotation header. Each of v1X, v1Y and v1Z contributes " 0" unless it is exactly 1 or -1. Then the quarter-turn angle and "\nchildren[" are appended, and the result is written. writeClose has its own `t1`, which is either empty or "]\n}" depending on the same zero-position test. So the two `t1`s mean different things: an outgoing line in one routine and its closing counterpart in the other. The shared meaningless name hides that they pair up.

I plan to rename the local in writeVRML to `line`, since every value it takes is one chunk that goes straight to WriteLine. The local in writeClose becomes `close`, which says it is the bracket text ending what writeVRML opened. I considered splitting writeVRML's variable into separate header and rotation variables. That would change the structure instead of just the naming, and it would spread the reset-and-append pattern across more declarations. One clearer name keeps the edit mechanical and easy to verify. `close` could be confused with RotateClose, but the difference in case and scope is enough. RotateClose handles the rotation brackets, and `close` handles the translation bracket.

This is a rename only, so every string literal, condition and WriteLine call must stay exactly as it is. That includes the `!= 0` test on the summed absolute coordinates, the `v1X != 1 && v1X != -1` style checks, the literal 1.57079632, and the `.Replace(',', '.')` calls. In writeClose the empty-string default must stay, so a point at the origin still writes an empty line. Before renaming, I need to check that nothing else in these scopes is already called `line` or `close`, such as a field, parameter or outer local. Otherwise the new local would either fail to compile or silently shadow something. Because these are method locals, no other file should need touching. I should still search the project to confirm nothing refers to `t1` by reflection or string.

The edge cases are the same as before and worth keeping in mind while editing. With all coordinates at zero, writeVRML writes "#No translation" and writeClose writes an empty line, so the brackets stay balanced. With `rota` true but Global.useHP false, only the translation header is written and RotateClose is not extended. With an axis component such as 0.5, that component is written as " 0".

A test should capture the full stream written to Global.stw for a few cases and compare it with the current output. The cases are: a point at the origin, a point with a nonzero coordinate like (1.5, -2, 0.5), `rota` with Global.useHP on and a unit axis, and `rota` with a non-unit axis component. Each should be followed by writeClose, so the test also confirms the opening and closing brackets still match.